Period reports and lists leave out anything stamped after midnight on the end date: a glosa or visit recorded at 10:00 on the last day does not appear. Users pick a date range and expect every record on the final day to count. Fix the end bound so it covers the whole day.

Several queries cut the end of the period to Fim.Date and compare it against full timestamps. The raw SQL parameters named "fim" are set to DataFim.Date, and the LINQ filters in ListaPorPeriodo2, BuscaAtendimento and ListaPorPeriodoClinica compare DATAATEND.Value against Fim.Date. Because of this, the end date works as an exclusive midnight cutoff. The existing comments already admit this. The tests get around it by passing Dia.AddDays(1) as the end. I'll make the end bound inclusive of the whole day. For the SQL parameters I'll use DataFim.Date.AddDays(1).AddMilliseconds(-1), so the query text can stay the same. For LINQ I'll compare DATAATEND.Value.Date against Fim.Date. I need to check that the provider can translate .Date. Other period methods probably already compare on .Date, so it should.

The glosa report test should now pass Dia as both start and end and still find the 80 entry. The matching tests for ListaPorPeriodo2, BuscaAtendimento and ListaPorPeriodoClinica should pin down that a record at 08:00 on the end day is included.